Rendering is wrong for some transformed SVG content. A `<use>` element that has both a `transform` and `x`/`y` lands in the wrong place when the transform rotates or scales. Shapes under a transform also draw their strokes and gradient fills as if untransformed. Stroke width does not scale, and gradients do not follow rotation or skew. Both cases should render as SVG specifies.

For `<use>`, the code builds the matrix from the element's own `transform` and then calls `Matrix.Translate` with the x/y offset. In WPF's row-vector convention that applies the offset after the transform, so it runs in parent space. SVG wants the offset as an extra translation applied to the referenced content before the use element's transform, so a rotated use rotates the offset too. Switching to `TranslatePrepend` gives that order. The result is then combined with `parentMatrix` through `Matrix.Multiply(um, parentMatrix)` as before.

For shapes, the code currently sets `geom.Transform` to the combined matrix. WPF then transforms only the outline. The pen thickness stays in device units, and `geom.Bounds`, which is fed to `ResolvePaint`, comes back in transformed space. A bounding-box gradient is therefore mapped against the axis-aligned transformed box and is not itself rotated or skewed. I want to keep the geometry in local coordinates and push the matrix onto the `DrawingContext` around `DrawGeometry`, then pop it. That way fill, stroke and brush all share one coordinate space and the bounds are local. The early return when neither brush nor pen resolves comes before the push, so the push/pop stays balanced.

Tests should cover:
- a rotated `<use>` with x/y, checking where the content lands;
- a scaled rect, checking that its stroke width scales;
- a rotated rect with an objectBoundingBox gradient, checking that the gradient follows the shape.